The properties editor misbehaves in several places. An over-long integer in an Int field throws an exception instead of being flagged like other bad input. The room-height combo registers as the wrong parameter. Lists of measurement names never grow, and results from one name leak into the next. Top/bottom flags ignore the document code. Moving a device to a new group leaves it in its old one, and staying in the same full group is refused. Attribute edits are lost on save, and a bad floor height crashes. Each case should behave predictably.

The Int branch of the textbox handler trusts the regex pattern and calls int.Parse. The pattern only guarantees digits, not range, so a long enough string throws an OverflowException and the whole edit fails. I want this case to behave like the other validation failures: increment err_count, set the "Ошибка данных, могут быть только целые числа" tooltip on Error, paint the box LightYellow and show the marker. int.TryParse gives me that without a try/catch. The floor_height path has the same weakness with double.Parse. There I only assign and mark IsChanged when the value differs and actually parses, so an unparsable value is simply ignored rather than crashing.

When the ceiling_height CustomProperty is built, the follow-up addParametrs call registers "Обозначение" with val under "acronym". That looks like a copy-paste of the acronym block. It should describe the property just created: "Высота помещения", val2 as a string, "ceiling_height", read-only, as a combo.

In both measurement-collection blocks, arrayString.Append(newName) is the LINQ Append. It returns a new sequence, and the result is thrown away, so arrayString never grows and the later foreach only sees the initial contents. I assign the result back with ToArray(). That is O(n²), but these lists are tiny. Inside that loop, ResultMeas is never reset between items, so text from one name carries into the next. I clear it at the start of each iteration in both copies.

For the top/bottom decision, prop.PropValue as string probably yields null, because the doc_code property likely holds a non-string item such as the combo wrapper. Then neither bTop nor bBot can ever be true. Reading doc_code straight from the XML in Data2.XmlContent avoids depending on the property's runtime type. I should check that xmldoc is not needed with its previous content after this point, since LoadXml replaces it.

Group reassignment has two faults. When the target ZKPS does not exist yet, a new record is created, but the UGO handle stays registered in the old group, so it ends up counted in both. I look up the record for ZKPSNameOld and call Del_UGO on it first. The capacity check also fires when the name has not changed. A device already in a full group then trips the limit against itself, so the check should apply only when the names differ. Separately, UgoRecord.XmlContent is set from Data.XmlContent after Node has been edited, for example by removing the comment attribute. Those edits are discarded. Node.OuterXml carries them.

Last, the block lookup opens the object ForWrite. If the code below only reads the BlockReference, which I still need to confirm, ForRead is enough and avoids needless write locks. Tests should pin the following. An over-long Int shows the error state instead of throwing. A non-numeric floor height leaves FloorHeight untouched. Duplicate names appear once and new names are actually collected. doc_code values such as 10002 set only the bottom flag. Moving a UGO to a fresh group removes it from the old one. Re-saving within a full group is accepted. A removed comment attribute stays removed in the stored XmlContent.